GLCashAccountViewList.PropertyDescriptors, like similar list classes, reaches the application object through a Global.App prefix that VB reads as the root-namespace keyword. It should resolve to the App member of the project's Global class, the same way in every list class, so each list's lookup of its item's API type keeps working.

In VB, a bare Global. prefix is the root-namespace keyword. So Global.App in PropertyDescriptors looks for a top-level App, not the App member of a class named Global. That probably either does not compile or binds to something other than intended. Sibling classes spell the same call several ways: Global.App, Milerel.API.Core.Global.App and Milerel.API.Generated.Global.App. I want a single form that names the Global type itself. Escaping the identifier as [Global].App does that. Normal name lookup then finds the Global class through the file's namespace and imports, and the keyword is not triggered.

The GetType argument keeps its leading Global., because there it really is the root namespace. I still need to check that [Global] resolves to exactly one type here. If Core and Generated both expose a Global class in scope, the name would be ambiguous. The same rewrite applies to the other list classes. A test should check that PropertyDescriptors builds and still returns the collection from the concrete type that App maps GLCashAccountView to.